The attendance view model has clutter that makes the photo-capture and sign-out code harder to read than it needs to be. There is a Guid declared and then assigned on a separate line under an unclear name. A new Attendance object is built and then thrown away. A permission-exception message is stored and never used. Please tidy these spots without changing what the screen does, so the sign-out path is easier to follow.

In the photo capture, a Guid is declared as `gui` and assigned on the next statement, and then used only to build the unique "NamePOImage…jpg" file name. I'll declare and initialize it in one go as `guid`, and the file name stays built the same way. In the sign-out branch, a fresh `Models.Attendance` is constructed and immediately overwritten by `Attendances`, so the allocation does nothing. Its comment even says the new object is discarded. I'll assign `Attendances` directly and keep the comment's point that sign-out fields land on the caller's record, so its sign-in fields go out unchanged in the same post and the caller's object is mutated too. That aliasing stays exactly as it is. I'm not fixing it here, only making it visible. In the `PermissionException` catch, `err` holds `pEx.Message` and is never read, so it goes. The hide-loading and alert calls stay.

This matches the parameter and local renames going on in the sibling view models (`obj` to `tourPlan`/`homeList`, `tourPlanData` to `recentCalls`). Behaviour shouldn't change. A test should check three things: sign-out still mutates and posts the passed-in Attendance, two captures produce distinct file names, and a permission denial still shows the same alert.